At quest end, the reported average damage is wrong. It is computed as the largest single hit divided by the number of hits, so three hits of about 150 report about 50. It should be the true mean of all player hits. Players and any results that depend on it see a misleading number.

Right now `damageAverage` returns `damageMax / damageCount`, and `AddPlayerAttackDamage` only tracks the running maximum and the count. The individual hits are never totalled, so a real mean can't be computed from what's stored. I'll add a summed-damage field to the playing data next to `damageMax` and `damageCount`. It is incremented in `AddPlayerAttackDamage` alongside the count, and `damageAverage` divides that sum by `damageCount`. `damageMax` stays as it is because other things probably read the largest hit. Because the data struct is checksummed field by field, the new field also has to be included in the checksum. Otherwise it would escape verification.

The zero-count guard stays, so no attacks still yields 0. Zero or negative hits are still counted and now also feed the sum. Integer division truncates as before. The test should do three attacks on a tanky slime and check that the count is 3. It should also check that the average equals the total HP lost divided by 3, which separates it from max divided by 3. Asserting `GetZkStonePoint()` is 0 is probably worth keeping as a guard that the change doesn't shift that score.